The comments around the CollectionChanged event in ObservableItemList are misleading. They talk about a "stdchoice change" and a "stdevent", which is not what the code does. The add and remove accessors only combine or detach handler delegates. Anyone maintaining the class should be able to read what it does from the comments. Behavior must not change.

The `CollectionChanged` add accessor is commented "put a stdchoice change at the front". That is unclear, and it contradicts the note just below it, which says handlers are combined into one multicast delegate and run in the order they subscribed. Nothing is put at the front. The remove accessor says "remove a stdchoice change", and the `_collection_changed_handler` field says "stdevent contains all registered change events". None of these terms explains what happens. The remove accessor simply calls `Delegate.Remove` on the stored multicast delegate, and the add accessor probably does the matching combine.

I'm only rewording the three comments so they say plainly that they add a handler, remove a handler, and hold all registered change handlers. I'm keeping the accurate ordering note. Code and signatures stay the same, so no test is needed. The other changed files probably carry the same wording on sibling collections and should get the same treatment, but that still needs a look.